Range attributes in the device model pass bare integer literals, such as 0 and 100 for the mole-percent H2O value. The bounds need to be typed to match each parameter's data type, so that a float parameter gets float bounds and the intended overload is picked.

The mole-percent H2O parameter is a float. Its constraint is a FloatMinMaxRule with a 0.00001f argument, and its edit format is "6.3f". Its ConstantRangeAttribute, however, gets 0 and 100 as int literals. Which overload the compiler picks then depends on C#'s rules for int arguments. The result is probably an int-typed range, or one that only works through an implicit conversion, and not the float range the rule expects. Writing 0f and 100f ties the bounds to the float overload and makes the intent plain.

The same cleanup applies elsewhere. U8 parameters take (byte)0 and (byte)255. The U32 coefficient range takes 0u and 4294967295u. Nearby code also drops named arguments and casts the dynamic-label count to Placeholder, which probably resolves a similar overload ambiguity. A test should check that the range attribute on this parameter reports float bounds of 0 and 100, so that the min/max rule compares like types.